In networked matches, the player running as a client cannot catch or block. Those inputs only register for the fighter named "player1", but on a client the locally controlled fighter is "player2". Grab and block should respond to whichever fighter the local player actually controls, both on the host and on a client.

Two input problems also need fixing. Holding Q or E does not keep the crouch-related value from easing back to zero. And a stick pushed exactly to the right-hand boundary still triggers the E-style move, when it should need to be clearly past that point.

Right now, both the catch check and the block (B / centre sensors) check end with base.name=="player1". That assumes the local fighter is always player1, which only holds on the host or offline. When Network.isClient is true, the client's own fighter is player2, so its R and B input is dropped. I'll make the ownership test "player1 when not a client, or player2 when a client." Keying off the name leaves the rest of the logic alone. The same expression has to go into every fighter class that gates catch or block this way. In the others I know of, only the catch gate changes, except Ralph, which gates both catch and block. I still need to check the unlisted fighters.

The return-to-neutral branch runs when osy is 0 and Z, X and C are all up. It lerps vniz back toward 0 at Time.deltaTime*5. Q and E both drive vniz: E lerps it toward -1, and Q presumably toward the other end. Because neither key is in the exclusion list, the decay fights them every frame they are held. Adding Q and E to that list fixes the tug-of-war.

The E-equivalent touch condition currently accepts osx>0.49f. That is loose enough to catch a stick sitting near the 0.5 line. Raising it to 0.51f means the input has to clearly cross that boundary. The osy<-0.2f and usl parts of the condition stay the same. I'll apply the same numeric change across the other fighters so they all respond identically.

Tests should cover:
- As a client, player2 sets catch and can block, and player1 doesn't react.
- On the host or offline, only player1 reacts.
- Holding Q or E with osy at 0 keeps vniz from drifting back toward 0.
- osx at 0.5 with osy below -0.2 and usl true no longer counts as the E move, while a value above 0.51 does.